Several network response handlers in the NetworkManager partial class no longer match the managers and event hooks they call. Guild events fire with no data, so listeners cannot tell whether invitations or join requests exist, or what the new notice says. The preset managers receive whole response objects. Side-menu data is updated and cached in one call. Resuming a saved battle still goes straight to the snapshot system, not through the app's stage restore. These handlers should hand each manager or event exactly the data it needs, so the game builds and behaves the same across the other NetworkManager files.

Today the handlers mostly pass either the raw response or nothing. PresetTeamManager and WorldBossPresetTeamManager get the whole response `r` in UpdateServerData. The guild hooks on EventGenerator fire bare: UpdateRequstInviteNewMark, UpdateGuildMasterRequestMember, UpdateGuildNewMark and UpdateGuildNotice. The side-menu handler calls SaveDataCache with the control data and local time together. After a still-valid check, the resume path calls GameSnapShotSystem.instance.ResumeSnapShot() directly. The sibling partial files are moving the same way: their attendance and guild-name events now take arguments, and their resume path goes through GameApp.instance.RestoreGameStage(false). This file has to follow so the project compiles and all resume paths behave alike.

For each call I pass the narrowest piece of data the listener needs, not the whole response. The invite mark only needs to know whether `r.guild_list.Count > 0`. The master-request event gets the manage type, cast to GuildManageType from `p.manage_type`. The new-mark event gets `r.req_list`. The notice event gets `(byte)p.manage_idx` and `p.message`, so a listener can show the text without reading it back from GuildSystemManager. The preset managers get `r.preset_info`. That keeps the managers independent of response classes, which are probably shared with other packets. For the side menu I split the work: UpdateData gets the payload and time, then SaveDataCache is called with no arguments. That second call is indented oddly, and I should fix that while I'm in there.

There are some edge cases. `r.guild_list.Count` will throw if the server omits the list. SetInvitedGuildList already takes that same list just before, so it is probably never null here, but that needs a look. The manage_type cast assumes the server's values line up with the GuildManageType enum. The same goes for the manage_idx narrowing to byte.

A test should check several things. Each guild handler should raise its event with the expected argument: an empty versus a non-empty invite list, and the posted message text for the notice. The preset managers should receive the preset_info contents. Taking the resume path should route through RestoreGameStage with false. An is_update login should leave the side-menu data both updated and cached.